Several identifiers in the game scripts are misspelled, which makes them harder to read and to search for. The ad controller's singleton field reads "m_sInstnace" and its stored reward object reads "cureentRewardObject". Similar typos appear elsewhere: the purchaser's singleton field, the slide-cancel method on the game manager, the refill unit's max-value field, and a few locals in the result panel. All of these should be spelled correctly across the project. Behaviour must stay exactly as it is. Nothing that depends on these names may break, including code that calls the public method and field.

In the ad controller the private static singleton backing field is spelled m_sInstnace. The Instance getter reads it, and Awake checks it and assigns it. The private field holding the object that a rewarded video pays out to is spelled cureentRewardObject. The show-video method assigns it right after currentRewardType, and the reward handler reads it for the diamond effect position and for ShopBallItem.OnWatchAdComplete. I rename both fields to m_sInstance and currentRewardObject. The Awake guard stays as it is: it destroys a duplicate and otherwise sets the instance and calls DontDestroyOnLoad. The null checks before each use also stay unchanged.

Both fields are private, so within this class a rename only has to reach every reference. I could leave the typos, since they are harmless at runtime, but it makes sense to fix them together with the related misspellings in other scripts. Purchaser has the same m_sInstnace field. GManager.OnCancleSlide is public and called from SliderGun. TimeRefillUnit.m_MaxVlue is public and read by ShopOnetimeItem. PanelResult has the locals rewardProgess and allSar. The public ones need every caller updated at the same time, or the build fails.

Some risks still need a look. A UnityEvent or button wired in the inspector to OnCancleSlide by string name would silently stop firing, so scenes and prefabs should be checked. A SendMessage call by name would have the same problem. A public field such as m_MaxVlue could also be serialized or saved by name somewhere, and that needs checking. For a test, compiling is the main check. Beyond that I want a play-through showing that an ad reward still grants diamonds at the tapped object and unlocks the shop ball, and that sliding above the gun still cancels aiming.